The web data classes under BIG.Database.Classes.Web no longer build: calls to the shared helper class `BIG`, such as `GetStateNameByValue` and `ITCultureInfo`, don't resolve to that class. They need to compile again and behave as before when reading log rows and mapping state names.

Inside namespace BIG.Database.Classes.Web, this class calls `BIG.GetStateNameByValue(states, _value, true)` in the value getter. The reader constructor calls `Convert.ToDateTime(Reader["LOG_DATETIME"], BIG.ITCultureInfo())`. The simple name `BIG` is looked up through the enclosing namespaces before any `using BIG.Static;` is considered. So it probably binds to the root namespace `BIG` rather than the helper class `BIG.Static.BIG`. The surrounding refactoring, which trims usings and adds an `Enum` alias elsewhere, seems to have exposed this.

I'll qualify the calls as `Static.BIG.…`. That resolves relative to the enclosing `BIG` namespace and stays short. `global::BIG.Static.BIG` would also work, and one database file uses it, but it is noisier for these many call sites. The sibling Web classes need the same edit. Nothing else changes: the getter still maps the raw value through `states`, and null checks and culture parsing stay as they are. A test should confirm the build succeeds and that a log row still yields the same timestamp and mapped state name.